The chart model that dashboard widgets build on the server is almost empty. The axes take only an orientation, while the legend, series options, size and title carry no settings. There is no way to describe series, their points, trendlines, a palette, margins or the Load and SeriesRegionClick handlers. Widgets therefore cannot set up a real chart from server code. The model should be able to express what the client chart needs: axis ranges and titles, legend placement, labels, tooltips, highlighting and selection. Options a widget leaves unset must not appear in the JSON.

Today ChartProperties exposes PrimaryXAxis, PrimaryYAxis, Legend, CommonSeriesOptions, Size and Title as plain auto-properties, and all of them start as null. Axis has only Orientation. Legend, CommonSeriesOptions, ModelSize and ChartTitle are empty classes. The model has no collection of series, no extra axes, no palette and no selected points. The event section has no Load or SeriesRegionClick names. Any widget that wants to render a column or pie chart has nowhere to put the data or its styling, so the model has to grow to match the client chart's option tree.

I will mirror that tree with small option classes. These cover Range, Font, Title, GridLines, Marker, DataLabel, Tooltip, InteractionSettings, BorderSettings, Series, Points, Trendlines, SelectedDataPointIndexes and Margin. Enums cover series types, trendline types, legend position, label placement, shapes, value types, highlight pattern and mode. Scalar options in the option classes, apart from the two indexes in SelectedDataPointIndexes, are nullable, so null means "not set, let the client decide" rather than a forced zero or false. That probably depends on the serializer dropping nulls, which I still need to confirm in its settings. Enum-valued properties carry StringEnumConverter so they go out as names. ChartTitle simply derives from the axis Title, since both carry text, visibility, trimming and a font.

For the nested objects I face a choice. I could leave them null, as the code does now, and make every caller and builder allocate before assigning. Or I could initialise them in their declarations, so code like chart.PrimaryXAxis.Title.Font.Color can be written directly. I prefer initialising, because the builders such as AxisBuilder wrap an existing model object. The cost is that a bare new ChartProperties would serialize a wall of empty objects. So the contract resolver in the serializer has to change alongside. For a class-typed property that is not a string or enumerable and has no ShouldSerialize already, it should serialize the value with the same settings and skip it when the result is "{}". This works recursively: an axis whose title, font and grid lines are all untouched collapses to nothing.

Some edge cases need care. Collections are excluded from that rule, so Series, Axes, Palette and SelectedDataPointIndexes, which I initialise as empty lists, may still come out as empty arrays. I need to check whether the client tolerates that or whether something else trims them. ChartArea, CrossHair, Border, Zooming and the new Margin stay null, because they are rarely used. The new booleans CanResize, AdaptiveRendering and SideBySideSeriesPlacement get DefaultValue(false), presumably so default-value handling omits them. The serialized-string check serializes each nested object again for every check above it, so the extra serializations multiply with nesting depth, which seems acceptable for widget models this size.

The same pass also adds a SelectionMode enum for map and tree map selection, next to the gauge Themes enum. It contains both Multiple and multiple, and the reason for the two casings is unclear. I will keep them as given but note that StringEnumConverter will emit them differently. HorizontalAlignment is added with the other enums, even though nothing in this model uses it yet.

A test should serialize a freshly constructed ChartProperties and assert that PrimaryXAxis, Legend, CommonSeriesOptions, Size and Title are absent. Setting one deep value, such as the x axis title text or the legend position, should make exactly that path appear, with the enum as a name. A series with points and a trendline should round-trip its type, names and values. A false CanResize should not appear.